When a client sends JSON with an explicit null for a nested object, such as the Encabezado header or DatosRUT, deserializing the request into the REST wrapper throws a null reference. The request should succeed, and an explicit null should be treated the same as an absent member. This applies to every REST wrapper.

Right now the property setters on these REST interface classes, for example the Encabezado and Datosrut members wrapping SdtSDTConsultaRUTRetorno, assign value.sdt straight into the underlying SDT. When the deserializer hands a null to the setter because the JSON carried an explicit null, reading .sdt dereferences null and the whole request fails. When the member is simply left out, the setter is never called and the existing nested object stays as it is. That is the behaviour I want for null too. So I guard each setter with a null check and skip the assignment. I do not assign null through to gxTpr_Encabezado or gxTpr_Datosrut, because the getters wrap those values directly and probably do not expect null there.

The same pattern repeats across many wrapper classes, in properties such as Filtros, Datos, Cae and Empresa. Collection setters that call LoadCollection need the same guard. The stale comments that say a null throws also need updating. A test should deserialize a payload with "Encabezado": null and a payload with "DatosRUT": null. It should assert that no exception is raised and that the existing nested values are unchanged.